On a fresh install the account flow never starts: the request manager does not react when the game finishes loading or when Game Center sign-in completes. The player should end up registered and logged in, through Game Center when signed in and anonymously otherwise. The anonymous register, login and Game Center requests also need proper handling when the server answers with a redirect. After an expired token is refreshed, the retried request should succeed instead of failing again with the old token.

OnEnable and OnDisable in HTTPRequestManager are currently empty, so nothing ever drives the first-launch sequence. The manager needs to subscribe to GameManager.OnGameLoaded and SocialManager.OnAuthentication in OnEnable and unsubscribe in OnDisable, mirroring each other so a disabled or reloaded manager leaves no dangling handlers. I still need to check that GameManager_OnGameLoaded and SocialManager_OnAuthentication exist with the right signatures and that they pick Game Center over anonymous registration when signed in. They must also send nothing when a token is already stored or the debug offline flag is on.

The anonymous register and login requests and the Game Center request are sent without any redirect handling. I want each of them to attach the same OnBeforeRedirect handler just before Send, so redirects are treated the same way on all three. I prefer one shared handler over per-request lambdas.

The retry path after a token refresh is a real bug. When the refresh succeeds, the code resends the same request object, but that object still carries the X-Auth-Token header from the first attempt, so the retry goes out with the expired token. Setting X_AUTH_TOKEN_KEY to the fresh XAuthToken before calling Send fixes this, and the original callback still runs on the retried response.

Tests should pin down several things. A first launch registers through Game Center when signed in and anonymously otherwise, and ends with non-empty access and refresh tokens plus a WebSocket token. A stored token or offline play sends no request. Anonymous login reuses the stored AnonymousID. A request made with an expired token succeeds after the refresh.